The edit control's FieldType and ControlType enums carry duplicate alias members (StringType, TextBox, Date, Time, DateTimeType, Create, Modify, Details). Each kind should have one name, so that pages and tests agree on the names and the public surface stays small and unambiguous.

Right now FieldType has the real members String, Numeric, DateTime and Boolean. It also has aliases that map to the same values: StringType and TextBox map to String, and DateTimeType, Date and Time map to DateTime. ControlType likewise has Create, Modify and Details beside Add, Edit and View. The comment says these exist as page aliases. Because their values are the same, they add nothing at runtime. They only let callers spell the same thing several ways, and the tests already mix TextBox, StringType and Date.

I'll remove the aliases and keep the canonical members with their existing values. Keeping the aliases marked obsolete would only extend the inconsistency. Every caller has to move to the canonical names: the tests that build Edit and Search FieldInfo; pages such as ModifyProject and ModifyReleaseVersion already switch on Add, Edit and View. I still need to look at whether the Search FieldType enum has the same aliases. The tests should keep building forms with String, DateTime and Boolean and see the same rendering as before.